Three tests in ApiServiceTests each start with the same setup. It has three steps: register the API URL with the test listener, create the local user cache database, and sign a session in with a fresh tenant. The blacklist sync theory and both queue-replay facts copy these steps line for line. Any future test that talks to ApiService.Instance will copy them again, and the copies can drift apart. The setup should live in one place, and each test should state in a single step that it needs a signed-in instance. The blacklist test still needs the tenant id it signed in with. No test's behaviour should change.

Right now three tests open with the same block. Blacklist_Sync_Follows_The_Servers_List adds TestHome.ApiUrl to _listener.Prefixes, calls LocalUserCacheService.EnsureCreated(), creates a new tenant Guid and calls SessionContext.Current.SetAuth("tok", "u1", tenant, "Operator", "Admin"). It keeps the tenant so it can seed a LocalBlacklistEntry under that TenantId. The two queue-replay tests do the same steps, but they pass Guid.NewGuid() straight into SetAuth because they never need the tenant again. It is one concept, "this test answers ApiService.Instance and is signed in", repeated three times.

I'll pull it into a private helper on the test class. The helper adds the prefix, ensures the database exists, signs in a new tenant and returns that Guid. The blacklist test keeps the returned value; the queue tests call the helper and ignore it. Returning the tenant is better than storing it in a field, because only one caller needs it and a field would become state shared by every test. I'll also keep the order of the steps exactly as it is today. The prefix is added before the database is created, and both happen before SetAuth, so nothing that depends on ordering changes. A short summary comment on the helper should say what it prepares, so later tests know when to use it.

The expected values, _answer lambdas and assertions in the three tests stay as they are. The theory's InlineData rows (200 clears the local copy, 500 keeps it) stay, and only the method body's opening lines change. The setup has to be identical to what each test did before, including the role strings and user id. Otherwise a test that now passes could start passing for a different reason.

This is a pure refactor, so nothing new needs testing. The check is that all three tests behave as before: the blacklist theory for both status codes, the release kept when /end returns 500, and the pickup kept during park replay. Other files in the project are getting similar tidying at the same time, such as the revenue calculation being shared in the main window. This test change stands on its own.